The intro tutorial test reaches the tutorial by granting and selecting the hero through back-end calls directly. It skips the hero choice screen a real new player uses. The test should enter the tutorial the way a player does, by taking the offered hero with the choice panel's button, so that path is covered too.

Right now EnterIntroTutorial hooks PlayFabCtrl.onLoadBasic. Once the basic data loads, it unhooks itself, calls PlayFabCharacterCtrl.GetNewCharacter for "Character-Armorer", and sets EquipmentManager.SelectedCharacterId in the callback. After that it runs Start.Program.Run(300). This reproduces what the hero selection does rather than driving it, so a broken CharacterSelectionPanel or pick button would go unnoticed. The test would also pin the armorer id, even if the panel offers something else.

I'll keep the onLoadBasic hook and its self-removal. Inside it, instead of calling the back end, I'll find the CharacterSelectionPanel through WindowManager.GetWindow, look up its "PickButton" with TestWorld.Widget, and invoke onClick. The panel probably isn't open or wired at the moment onLoadBasic fires. So I'll delay the click with StartSimpleTimeOffsetCoroutine by 1f, which lets the window come up first. That delay is the fragile part and probably still needs a look. The test should still show the tutorial manager loading the intro scene and creating its objects. I'll reword the summary comment to say the hero is taken with the choice's button.